Across the business-objects code, many files carry `using` directives for namespaces they no longer reference. In this file, the Devoluciones validations, notifications, files and modal namespaces are among them. The noise hides real dependencies, lengthens build warnings and makes later refactoring of those namespaces harder. The imports should reflect only what each file actually uses.

This file still imports `EvvaRex.BussinessObjects.DocEngine.Validations.Devoluciones`, `EvvaRex.Modelos.Shared.Base.Notifications`, `EvvaRex.Modelos.Shared.Files` and `EvvaRex.Modelos.Shared.Modal`, probably left over from earlier code that moved away. I plan to drop those four and keep the rest, including Dapper, MimeKit, CacheInfo, Engine, Common, Printing and Transaccional. The same sweep covers many other files, so it is a project-wide import cleanup rather than a behaviour change. I prefer deleting the imports outright to fully qualifying or aliasing anything, because nothing should need them.

The risk is that an extension method or type lookup resolves silently through one of these namespaces. Only the compiler tells me that, so the check is a clean build. Behaviour should not change. One edit elsewhere swaps a plain `using` for `using static EvvaRex.Tools.Dapper.Query`, which needs its own compile check.